The result screen that opens at the end of a cleared run on map 1 has no test of its own. Nothing checks that the screen, once it is prepared, shows the area of the run that just finished: the area number, the area name, and the area icon taken from the shipped sprite sheet. The existing map-screen tests stop at the Lua data for the result. They never drive the real screen. A test should open the result the way the end of a run does and confirm that a clear of area 1-1-1 reads "AREA 1" and "Cove" and shows the cove icon.

Today the map-screen tests check the result only at the Lua level. They call `smSetupResult` and compare fields such as `old.point`, `new.clearCnt` and `old.subMission`. That proves the numbers are right, but not that `SearchMapResult` turns them into the header the player reads. I want a test that starts from the map, runs a whole clear, opens the result through `map.GoResult()` as the run's end does, and then reads the screen's own text and image nodes.

First the run has to be set up. I use the existing `Start()` helper and then bring up scenes, screen and sound: `TestRoot.StartScenes`, `StartScreen`, `SoundCtl.Initialize` and `StartSound`. I set `m.isLuaInitialized` and feed Lua a run through area 1-1-1 with a chain of `smSceneInit` calls ending at node 4. I set the map to that node with `SetNodeNo(4)`, so the result sees a run that reached the end.

Opening the result drags in other scenes. The ticket and help windows are separate jobs, so I register them as small subclasses whose `PrepareAsync` yields at once. That keeps their loading out of this test. I call `LibraryJobTests.RegisterAdv()` as well. The result prefab itself gets registered through `MapMenuJobTests.Register<SearchMapResult>`, with a builder that creates every child the screen and its map view look up. These include the window setting and exp-setting lists, the area and rate texts and images, the TextFx rank nodes, the complete-marker canvas groups, the three sub-target nodes, the close button, and the map view with its column and row labels, content and scroll view. ViewMap and ViewMapWindow set themselves up in the same frame during ReadyAsync, so their nodes must exist before the result opens. Otherwise preparation probably fails on a null lookup and never reaches the header. I reuse `W` for WindowJobTests and alias `B` for BaseCampJobTests so I can use their `Node`, `Texts` and `Nodes` helpers and keep the builder short. The file also needs `System.Collections`, `System.Collections.Generic` and `UnityEngine.SceneManagement` imports.

Preparation is asynchronous and the icon comes from a shipped sheet through `ResourceCtl`. A single step is therefore not enough. I loop with `Frames.RunUntil` for up to 600 iterations. Each iteration pumps `ResourceCtl.instance.Update()` and sleeps briefly so background loads can move, and the loop stops once `text_areanum` is non-empty. Tying the loop to the visible text, not to an internal flag, checks what the player would actually see. The lookup helper uses `SearchMapResult.instance?` so the early frames, before the instance exists, do not throw.

Then I pin three things down. The area number reads "AREA 1" and the area name reads "Cove", compared as one tuple so a failure shows both values. The sprite on `img_areaicon` is named `layer_areaicon_cove`. The sprite name matters because a missing or wrong icon would fail quietly on screen. Checking the name proves the sheet was really loaded and the right frame chosen.

One edge case is that the first text the wait loop sees could be set before the name or the icon. I assume the screen sets all three header fields together. If it does not, the assertions will show that quickly. I leave the rate, rank and sub-target nodes unasserted. They exist only so preparation can finish, and other tests already cover their numbers through the Lua result.